Several test classes each capture what the engine writes to the console by hand, repeating the same swap-out/restore boilerplate around the code under test. I want one shared way to run a step and get back its log, so these tests stay short, alike, and harder to get wrong.

Today the missing-id localization test saves System.Console.Out, swaps in a StringWriter, runs MakeText inside try, and restores the writer in finally. The vehicle minimap test, two network tests and the dedicated-server scene test repeat the same dance, each with its own variable names. TrackTests already has a private static Logged(Action) helper that does exactly this and returns the captured text. The cleanest move is to lift that helper into SceneTests as an internal static method and call SceneTests.Logged everywhere, instead of copying it again into each class or making a new base class.

In this file the result of MakeText must escape the lambda, so I declare the LocalizedText beforehand as null and assign it inside. Assertions then run after the console has been restored, which is harmless because the one that checks the log only reads the returned string. System.IO is no longer needed here, nor in the vehicle tests. The assertions themselves must stay the same: the text shows the id, the "Missing text" message is logged, and Exists returns false.